There is no test that saving the parameters to an XML file and reading that file back restores what the user entered. Add one. It has to answer the file dialogs and message boxes on its own, with no one at the screen. The test of the RTU page should keep working after the tab-walking steps move out of it.

Right now this test clicks btnRTUConfig itself and then walks through every tab of tctlRTU. For each tab it waits until that tab's first control has been created, so that all RTU pages have loaded before it counts rows. The new XML test needs those same steps before it saves: each page's grid has to be populated. I am moving them into a fixture method, ShowEveryRtuTab, so both tests call it and the two copies cannot drift apart. This test will still check that the RTU page is content.Controls[0] and that the row counts match.

The fixture also needs a timer on the UI thread that answers modal dialogs. When it sees a file dialog and FileToAnswer is set, it types in that file name and accepts. Any other dialog it closes, recording the caption. That replaces the old CloseDialogs loop. Since the timer keeps running, this test has to work even when it closes the Port load message. The XML test should pin down three things: the saved file contains "<rtu_MessageSet_Value>", reading it back restores the message text and the HW version, and no dialog appears while the file is saved or read.